The send-result extension still classifies the old SendResultStatus members: Success, PostNoResponse, FailRetryLater, Blocked, CriticalFailure, Exception and Cancelled. The status enums across notes and forms are being renamed. This check needs to use the new SendResultStatus members and keep the same split: real outcomes count as finished attempts, and failures and cancellations do not.

Right now the switch returns true for Success, PostNoResponse, FailRetryLater, Blocked and CriticalFailure, and false for Exception and Cancelled. The SendResultStatus members are being renamed along with SendStatus, SaveStatus, SaveResultStatus and SyncStatus in the note, form and sync-summary code. Once that happens, these cases will no longer name members that exist. The new set is Sent, Deleted, Conflicted, Missing and TooLarge, which are outcomes the server actually gave back. Those should count as completed attempts. Failed and Cancelled mean no attempt completed, so they should still return false. I'm keeping the explicit switch with no catch-all, and the header comment needs to say Failed instead of Exception.

What happens after the listed cases isn't something I can confirm from these lines, so I should check the default branch. Every caller that reads this result also probably needs a look. A test should run every enum value through the check: the five outcome statuses return true, and Failed and Cancelled return false.